A repository query method stores its result in a temporary variable named `a` and then returns it on the next line. The name says nothing, and the extra step clutters the method. I want the method to return the query result directly. What it returns must not change.

The method joins `_context.Apms` to `_context.Psvs` on `ApmMed` equal to `PsvCod`. It keeps only rows where ApmIP is set and `ApmTipoIntervencao` is "10", "50" or "60", projects back to the apm entity, and awaits `ToListAsync`. The awaited list goes into a local `a`, and the method then returns `a`. That local does nothing, and its one-letter name makes a reader stop to check whether it is changed before the return. It never is.

I'll return the awaited expression directly. I could keep the local and rename it, but a named variable only helps if something else uses it, such as a breakpoint target or later code, and nothing here does. The join, the filter, the projection and the empty-list result when nothing matches all stay the same, so the behaviour is unchanged. A test that checks only the three intervention types come back, and that an empty list comes back when no rows match, should still pass as it is.